The page where a user picks services and submits a request uses local names that are misspelled or say nothing about what they hold. Examples are `x` for the picked service name, `servie` for the matched service, `button` for a service taken from a button's parameter, and `apiReuestModel` for the request payload. The same problem appears on other pages in the app. I want these names to describe their contents and be spelled correctly, with no change in behaviour. Clear names make these handlers easier to read, review and maintain.

In this file, the picker handler reads the selected picker item into `x`. It finds the matching entry in `servicesList` with `Single` into `servie` and appends it to `PickedservicesList`. The remove handler casts the button's `CommandParameter` to `Models.Services` but calls the result `button`, which is misleading because it holds a service, not a button. The submit handler builds a `RequestViewModel` named `apiReuestModel`, fills its `Request` and `Services`, serializes it and posts it to `/api/app/generaterequest`. None of these names affects behaviour. They only slow down anyone reading the code.

I am renaming the locals only: `pickedName`, `service` in both handlers, and `apiRequestModel`. Every use within each method changes with its declaration, so the lambda in `Single` and the `SerializeObject` argument must follow. I am leaving fields, properties and type names alone, including `PickedservicesList`, `RequestViewModel` and `Models.Services`. Renaming those could reach XAML bindings or other files, and it goes beyond this cleanup. The JSON body does not change either, because Newtonsoft serializes property names, not local variable names.

The other pages get the same treatment: names like `json2`, `content2`, `c`, `addToCart` and `statusCahngeData` become descriptive ones. The project needs to still compile after the renames, since a missed reference would fail the build. No new unit test is required. A quick manual check should confirm three things: adding and removing services still updates the list view, and submitting still posts the same payload and reacts to a 201 Created response as before.